Some of the code is needlessly verbose. It spells out fully qualified names where the plain name is already in scope, and wraps simple dispatcher calls in explicit delegate objects. I want these spots tidied for readability, with no change to what the app does.

The balloon helper builds a new System.Action around a lambda that copies Current._tray into a local and then calls ShowBalloonTip on it. A single lambda passed straight to Dispatcher.BeginInvoke says the same thing. That probably depends on the language version giving lambdas a natural type, so I should confirm the project's language setting allows it. Current is still read inside the lambda, and _tray is still null-checked, so the balloon still does nothing when no tray exists. The 8000 timeout and the Info icon stay as they are.

In Log, System.DateTime can become DateTime because Exception is already used without a qualifier, so System is imported. The log line format does not change. The sibling windows get the same kind of cleanup, such as plain Task. A test should only confirm that balloons and error.log entries look and behave exactly as before.